The league schedule screen still looks up its data-house entries with the old `netCommon.DATA_KIND` keys. It also names the practice-game type `eGameType_PracticeGame`. Other screens have already moved to the unified `appCommon.eTableData` table keys. This screen is out of step with them, and it also casts some keys to `uint` and others to `int`. The screen should read the match, main and login data through the same keys the rest of the client uses. It should also go on skipping practice games under every filter, so it keeps working with the current data and game-type definitions.

Right now the schedule screen gets its objects from `DataHouse.GetObject` using `netCommon.DATA_KIND` values. It uses `DATA_PLAYER_MATCH_SCHEDULE` for the `appDataMatch` in `SetScheduleListItems`. It uses `DATA_PLAYER_MAIN` for `appDataMain`, both inside the schedule loop and in `OnSelectSeason` and `SendUncofirmedMatchAll`. It uses `DATA_CONNECT` for `appDataLogin` in those last two methods. Two of the main-data lookups cast the key to `uint`, and the rest cast it to `int`. The loop also skips practice games by comparing `m_indexCompetition` against `eGameType_PracticeGame`.

Related screens are being moved to one keying scheme. `RenewalLeague` used to use `eDATA_INDEX` values, and `UILevelupRewardPopup` used to use `NEED_DATA` values. Both now call `GetObject((int)appCommon.eTableData.eTable_X, 0)`. This screen still uses a third vocabulary. Keeping it around means the same data kind has several names, and a stale key quietly returns null or the wrong object. So I'm switching every lookup here to `eTable_Match`, `eTable_Main` and `eTable_Login`. Each one gets the same `(int)` cast and the same index 0 that the other files use. I'm not adding a local alias or helper. The other screens write the call out in full, and a pattern that matches theirs is easier to grep and review. The practice-game check becomes `eGameType_Practice`. That follows the rename of the game-type enum, and the rule stays the same: practice matches never show up, whatever the filter.

The `uint` casts deserve attention. Once every call site passes an `int`, the overload `GetObject` resolves to should be the same everywhere. I still need to confirm that `GetObject` takes an `int` key and that nothing relied on a separate `uint` overload. I also need to confirm that `eTable_Match` really maps to the object that holds `m_listLeagueSchedule`, and not to some other match table. If it doesn't, the cast to `appDataMatch` fails or gives an empty list. In that case the cast would throw before the "리그일정 정보 DWH가 없어요" check is reached, or the screen would show nothing.

The null handling stays as it is. `SetScheduleListItems` checks `pSchedule` and `pMainData`, and `OnSelectSeason` checks `pLogin`. `SendUncofirmedMatchAll` reads `pLogin.m_serialUser` and `m_serialTeam` without a null check. That path only works if the new login key resolves to the same login object. That makes getting the mapping right matter more than the name change itself.

Other files that use the old keys or old enum names are probably changing alongside this one. Examples are the sponsor handlers comparing against `ERRORCODE_SUCCESS`, and the record lookups that still use `eDataType`. The build has to be free of the retired identifiers everywhere, not just in this file. I'll search the project for `DATA_KIND.`, `eGameType_PracticeGame` and similar names before calling it done.

A test should fill the data house under the `eTable_*` keys and open the schedule. It should check that the list builds and that entries whose `m_indexCompetition` equals `eGameType_Practice` are left out under every filter. It should also check that `OnSelectSeason` and `SendUncofirmedMatchAll` find non-null login and main data. Finally it should confirm that the confirm-all packet carries the expected user and team serials.